When neighbouring pages are shown beside the spread in the editor, the view does not paint them, or paints them badly. The neighbours should appear dimmed and fade in as their pictures load. While a step to the next or previous page is in progress, the page just left should stay in its side until its own picture arrives. The page beyond it should slide away with the transition, and a neighbour that is a drop target should be marked. This matters because paging should read as continuous, with no blank gaps.

The view already has the pieces. `ShowsNeighbours` gates the feature, `NeighbourRect(side)` places a neighbour to the left or right of the spread, and `NeighbourAt` hit-tests it. It also holds the previews `_previousPreview` and `_nextPreview`, a `_departed` bitmap with `_departedSide`, per-side `_neighbourFades` read through `FadeOf`, `_dropNeighbour`, and the outgoing slide state (`_outgoing`, `Sliding`, `_slideFrom`). What is missing is a render step that puts these together into one picture. I'm writing a `RenderNeighbours` pass with a small `DrawNeighbour` helper. The helper skips a null bitmap, pushes opacity of `NeighbourOpacity` times the fade, draws the whole bitmap into the rect, and outlines a drop target in gold, inflated by 2.

Each side uses its own preview first. If there is none, it falls back to `_departed`, but only when `_departedSide` matches that side, so the page just left never appears on the wrong side. During a slide, the outgoing picture goes one slot further out, on the side opposite `_slideFrom`: the neighbour rect shifted by its width plus `NeighbourGap`. It is drawn at full fade and is never a drop target. I still need to check that the main render calls this pass in the right order relative to the spread. A test should pin down which bitmap each side gets, the outgoing slot's side and offset, and that a null preview draws nothing.